Attachments on the organization/supplier card do not save reliably. If a file cannot be read when the card is saved, for example because it was moved or not yet written, an error is shown but the attachment is then silently dropped from the pending changes, so the next save never tries it again. Also, an attachment that was saved and then removed from the list is not deleted from the database on the next save. A failed attachment should be retried on the next save, and a removed one should disappear from the database.

Right now acSaveAttachment walks dtAttachment.GetChanges().Rows. For each deleted row it runs DELETESQL keyed on dr["ID"]. For every other row it reads the file and runs INSERTSQL, which lists only FileName, OrganizationID, Data and CreateDate. A failed insert is caught and the file name is reported. After the loop, dtAttachment.AcceptChanges() runs unconditionally. That causes both problems. The unconditional AcceptChanges turns a failed added row into an unchanged one, so nothing is pending on the next save. And because the insert never sets an ID on the DataRow, the row keeps no key matching the database record, so a later delete of that row has nothing to match in DELETESQL.

I want each row marked unchanged only when its own statement succeeds, so I'm dropping the table-wide AcceptChanges and calling AcceptChanges per row after a successful delete or insert. GetChanges cannot be used for that because it returns a copy, and accepting changes on the copy does nothing to dtAttachment. I'll iterate dtAttachment.Select with the Added, ModifiedCurrent and Deleted row states instead, which returns the table's own rows. For the key, I'll generate a GUID string for each insert. I'll write it into both the row's ID and a new @ID parameter, and add ID to the INSERT column list, so the row and the database record share a key. Reading the key back after the insert is possible, but generating it up front is simpler. I still need to confirm that the ID column accepts a GUID string.

There are some edge cases. A retried row gets a new GUID on every attempt, which is harmless because the earlier failed insert wrote nothing. In the delete branch, the code before the DELETESQL call needs a look to confirm that reading dr["ID"] on a row already in the Deleted state works. After dr.Delete(), calling AcceptChanges removes the row from the table. Rows in ModifiedCurrent still go down the insert path, as they do now.

The test should add an attachment whose file does not exist and save. It should expect exactly one error message naming the file. Then it writes the file, saves again, checks that no new message appears, and checks that exactly one record exists. Finally it removes the attachment through acAttachDel, saves, and checks that the table is empty.